The test classes for the slots game each carry their own identical private helper that makes a fresh temporary data folder for a session's PlayerPrefs. GameTests, LobbyTests and StartTests should share one such helper, so that how test data folders are made is defined once and stays the same everywhere.

GameTests has a private static NewDataFolder. It joins the system temp path with "slots-test-" and a random file name, creates that directory, and returns it. ReturningPlayer uses it before Session.Boot(data, 3) and before setting player_level and player_credits. LobbyTests and StartTests each have a byte-for-byte copy. Three copies can drift apart, and a change to the folder naming or cleanup would have to be made three times.

I'll keep StartTests' copy, make it internal, and give it a short comment. In GameTests and LobbyTests I'll delete the copies and call StartTests.NewDataFolder() at each use. Hanging the helper off StartTests is simpler than adding a new shared class, since the method already lives there, though that class now carries a bit of extra meaning. Behaviour is unchanged: each call still returns a new empty folder, so sessions stay isolated. The existing tests staying green is the check. They should keep getting distinct folders, so saved prefs from one test can't leak into another.